Three UI test classes each carry their own identical copy of the helper that pumps the thread's messages until a condition holds or 30 seconds pass. A change to the wait would have to be made three times, and the copies could drift. The tests should share one version of it.

Right now this test class, an order-screen test class and a category test class each define a private static Until(Func<bool> done). Each one sets a 30-second deadline, calls Application.DoEvents, sleeps 20 ms, and asserts "timed out" once the deadline is past. There is already a shared UiContext class that manages the thread's synchronization context and message pumping, so that is where a message-running wait belongs. I'm making Until a public static method there, with xunit's Assert brought in. The other option, a shared base class for the tests, would force an inheritance relationship on them, and this helper isn't worth that.

Each test file then needs a using static for BravoTix.Tests.UiContext. That lets the existing Until(...) calls compile with no edits at the call sites. The local copies and their now-unused System.Threading imports come out. The two files that use Task keep System.Threading.Tasks. I need to confirm nothing else in these files depended on System.Threading, such as Thread or Interlocked. Since the behavior is unchanged, the existing tests passing is the check. I'm not adding a new test.